When an attack hits a breakable decorator object, damage is not applied reliably: the hit effect spawns, but the breakable may take no damage and the handler can throw an error. Every hit on a breakable should damage that exact object, so breakables can be destroyed consistently.

In this collision branch the handler spawns the hit effect from m_hitEffect and schedules its destruction. It then calls other.GetComponent<Obj_Base_Decorator_Breakable>() and applies m_maxDamage to the result. That looks the component up a second time, only on the collider's own GameObject. Earlier in the handler the code already holds the hit object as _lorledorObj, and it presumably reaches this branch because that object is a breakable. If the breakable script sits somewhere other than the collider's GameObject, for example on a parent, the second lookup returns null. It may also find a different component than the one the branch checked. In the null case the DoDamageToSelf call fails and the "Attack" event that follows is never dispatched.

I'll cast the _lorledorObj reference the handler already holds to Obj_Base_Decorator_Breakable and call DoDamageToSelf on it. Damage then goes to the same object the branch logic was based on, without a second GetComponent call. I still need to check how _lorledorObj is found and that this branch is only reached when it really is a breakable. Otherwise the `as` cast yields null and throws just as before. A test should hit a breakable whose collider is on a child object. It should check that the breakable's health drops by m_maxDamage and that the "Attack" event fires with the knockback direction.